Workflow context fields built by the app wizard for the process originator, folio and process instance ID are created without an internal ID. Downstream references to these fields can't resolve or tell them apart. Each of these generated fields needs a proper internal ID.

When a placeholder such as "[{PROCESSORIGINATOR}]" is expanded, the code creates a WorkflowContextField through ModelFactory.CreateObject with ModelObjects.Originator and adds it straight to CollectionToAddTo. The internalId is never set, so it keeps whatever default the factory gives, probably zero. The input-mapping branch has the same gap. It builds a ProcessFolio field for "Folio" and a ProcessInstanceID field for "ID" or "ProcessId" as inputValue, and never sets internalId on either. Any consumer that keys on internalId probably treats these fields as unset or as colliding with each other.

For the originator, I use CollectionToAddTo.Count + 1 before the Add. That gives the next position-based id in the collection it joins. The folio and instance-ID fields are single standalone input values, not part of a collection, so 1 is enough there. I still need to check how other context fields in this file assign internalId, so that the count-based scheme stays consistent. A test should check that each of the three generated fields carries the expected non-default internalId.